Tests and the command-line host set up throws and lizard grabs in two separate ways. The test helper for a thrown weapon only sets a speed of 10 and a thrower. It never places the weapon at the player's body, ignores which way the player faces, and leaves the weapon out of thrown mode. The host does all of those things. Tests can therefore pass on a throw the game never makes. Tests and host should share one throw and one grab, and that throw should be the host's full version.

Right now `Mod.Thrown` builds a weapon from a factory and gives it a velocity of (10, 0). It sets `thrownBy` to whichever creature it is handed and adds the weapon to the room. `Host.Throw` does more. It hard-sets the weapon's position to `player.mainBodyChunk.pos`, scales the speed by `player.flipDirection`, sets `thrownBy` to the player, and calls `ChangeMode(Weapon.Mode.Thrown)` before adding it. The lizard grab is also written twice: once in `Mod.GrabPlayer` and once inline in the host's "grab" case.

I'll move both onto `Scene`. `Throw<T>(T weapon)` takes the host's body and returns the weapon typed, so the tests keep their `Spear`/`Rock` locals. `GrabPlayer()` returns the `Lizard`. The host's `Throw` then calls `scene.Throw` and handles only the spear bonus and printing, and the "grab" case calls `scene.GrabPlayer()`. I'm not keeping the factory parameter or the "by" parameter. Every caller except one throws as the player. That one test, a rock thrown by a lizard, can simply set `rock.thrownBy = lizard` afterwards. This leaves the weapon in thrown mode at the player's position, which is what that test wants: a rock not thrown by the player should keep its speed.

Existing assertions now check the stricter throw. Checks for a velocity of 10 and for the 1.05 gain over two frames assume the player starts facing right, so `flipDirection` is probably 1 in a fresh scene. I should confirm that. The asserts on spear damage bonus, the lizard-thrown rock staying at 10, and the explosion in the grab tests should all hold unchanged. Everything that calls `Mod.Thrown` or `Mod.GrabPlayer` has to move over, including the job tests.